The monthly-card in/out DAL can return its latest record for a serial number as a temporary-vehicle in/out model. It fills that model with its own hand-written field copy, separate from how temporary-vehicle records are normally read. The two mappings can drift apart, so the same model may come back filled differently depending on which table it came from. This lookup should fill the temporary-vehicle model the same way temporary-vehicle records are filled. Its id must never carry the monthly table's row number, since callers could take that for a temporary-table id.

Right now `GetModelBySerialNumAsTmp` fetches the newest `MonCdInOutInfoTemp` row for the serial number with `FirstRow` and hands it to a private `DataRowToTmpModel`. That mapper copies about thirty columns one by one and renames two on the way: `cdId` goes to `cd_id` and `ParkID` goes to `parkId`. It never sets `id`. It is a second copy of the temporary-vehicle mapping that sits in this monthly-card file, and any later change to `TmpCdInOutInfoTemp` has to be repeated here by hand.

The trouble is the duplication. The temporary-vehicle side already has a shared way to build this model, `TmpCdDalHelper.FirstModel`. I want this method to go through it so both tables produce the model the same way. The monthly table calls its card column `cdId` where the temporary model expects `cd_id`. Rather than keep a custom mapper just for that rename, I alias the column in the query as `select *,cdId as cd_id`, so the shared helper finds the name it looks for. Once nothing else calls `DataRowToTmpModel`, it goes away.

One catch: the shared helper probably fills `id` from the row. Here that would be the monthly table's id, which means nothing as a temporary-table id and could point a later update at the wrong record. The old mapper left `id` at its default, so I set `model.id = 0` whenever a model comes back, with a short comment saying why. A null result still passes straight through.

Some things still need a look. I need to confirm that `FirstModel` takes the same parameter shape that `P(...)` produces here. I also need to check that it fills `parkId` from the `ParkID` column, because the old mapper did that rename explicitly. If the helper matches names exactly, that field could come back empty and I would need a second alias. The null-serial guard (`serialNum ?? ""`), the `order by id desc limit 1` choice and the table name all stay the same. I also should check that no other caller in this class used `DataRowToTmpModel` before deleting it.

A test should put a few rows for one serial number into `MonCdInOutInfoTemp` and check four things. The newest row is the one returned. `cd_id` holds the value of `cdId`. `parkId` and the other copied fields match the row. `id` is 0. A serial number with no rows, and a null serial number, should both return null without throwing.